Under Mono with the Hungarian (hu-HU) culture, rows from the database layer's read methods fail when code looks up a column by a name whose letter case differs from the one the database returns. For example, dr["eszkoz_id"] does not find ESZKOZ_ID. Case-insensitive column lookup should work no matter which culture the process runs in, because the server reads many such columns.

The read helpers each fill a fresh DataTable. These are the overloads of ReadDataTable and ReadSchemaTable. The table is created with the default constructor, so its Locale comes from the current culture. DataColumnCollection resolves a column name case-insensitively, and the comparison uses the table's Locale. Under Mono the hu-HU collation treats "sz" as a digraph, and it ends up comparing "sz" and "SZ" as different. So a lowercase lookup of a Firebird uppercase name like ESZKOZ_ID fails only on that runtime and culture. Names without such digraphs still match, which probably hid the problem.

I could change the thread culture, but that would affect number and date formatting across the process. I could also uppercase every column name at each call site, but that touches many callers. Setting Locale to CultureInfo.InvariantCulture on each table the layer creates is local to data access and leaves formatting elsewhere alone. All four creation sites need the change, and I'll leave a comment at the first one explaining why. Any other places that build DataTables outside these helpers still need a look. A test should run under hu-HU, read a row whose column contains "SZ", and check that indexing it with the lowercase name returns the value. That pins down that the returned table's Locale is invariant.